Opening a saved Fusion password setting in MobiScan does not load the stored current and new passwords into the page's text boxes; it probably fails with an exception instead. The page should show both stored passwords so users can review or edit an existing setting.

The load method casts mobiScanSetting to FusionPasswordConfig. It then tries to reach the two password text boxes with this.FindResource("tbCurPass") and FindResource("tbNewPass"), each cast with "as TextBox". FindResource searches resource dictionaries, not named elements. If the text boxes are named controls in the XAML, as they probably are, the lookup finds nothing. It then either throws a resource-not-found exception or yields null, and setting .Text on null throws. So the passwords never get filled in. The next line already sets cbLock.SelectedIndex through the generated field.

The fix is to use the generated fields tbCurPass and tbNewPass directly, in the same way as cbLock. I could call FindName instead, but that keeps string lookups and casts when the compiler already gives typed fields that are checked at build time. The using for Contracts.DataProvider looks unused, so I'll drop it and confirm the file still builds.

If mobiScanSetting is not a FusionPasswordConfig, config is still null and this code still breaks. This fix does not address that, and it still needs a look.

A test should load a config with known CurrentPassword, NewPassword and Action values. It should then check that both text boxes show those passwords and that cbLock's index matches the Action value.